When rain is switched off, the level keeps its rainy look. The rain particles disappear, but the sky, fog colour, ambient light and background tree tint stay as they were during rain. The level should return to exactly how it looked before the rain started, so the weather change reads as a proper transition.

Right now RainEffectOff only deactivates rainEffect and resets the sounds. The rain-on path probably changes RenderSettings.skybox, fogColor and ambientLight, and the bgTreesMat colour, to darker rain values. Nothing puts those back, so once rain has played, the level looks rainy for the rest of the session. There is a bgtreesMat_color field, but using it as the restore value would assume it matches the level's real starting tint. I would rather take a snapshot of whatever is actually active.

So I capture the skybox, fog colour, ambient light and tree material colour in the startup method, before SetThemeActive runs, and restore them in RainEffectOff. One edge case still needs a look. If SetThemeActive itself sets the skybox or fog, the snapshot holds the pre-theme values, and turning rain off would undo the theme. I need to confirm the order is right. bgTreesMat is a shared asset, so changes to its colour persist in the editor. A test should turn rain on and then off, and check that all four values match what they were before the rain.